Several names in the wheel cylinder class don't say what they hold, and that makes the code harder to read and maintain. The default-width field reads like a current width beside the real one. The selected-index setter's parameter is called as if it were a skip count, though it is an absolute index. In the spin logic, the local named as the old offset actually carries the new one that gets stored. I want these names to match their meaning, with no change to behaviour, so that later work on spinning and serialization doesn't start from a wrong picture.

The cylinder class keeps a private field fWidth set to 50. The constructor copies it into fCylinderWidth, and ShouldSerializeWidth compares Width against it to decide whether the width is worth serializing. So the field is a default that never changes after start-up. Beside fCylinderWidth and the Width property, the name fWidth reads like the live width, and someone could easily assign to it thinking it resizes the cylinder. I'll rename it fDefaultWidth. That matches the naming of fDefaultBackColor, which is already assigned right next to it in the constructor.

SetSelectedIndex takes an int called itemSkip. The body checks it against 0 and m_Data.Length, throws ArgumentException when it is out of range, and otherwise assigns it straight to fIndex and resets fY to 0. Nothing in it is relative, so "skip" is wrong. The doc comment already says "The index to select", so I'll call the parameter aIndex and update the param tag to match. A parameter rename in C# could break any caller that uses a named argument, so I'll search the project for "itemSkip:" before committing. Because the method is internal, only this assembly is affected.

In the spin routine, the local oldY starts as Y and then has nOffset added. It is wrapped into the range around ±nFull/2 and clamped at the ends of the list. Finally it is written into fY or Y. It is the new offset from the moment the offset is added, so calling it old is backwards next to newSelectedIndex. Renaming it newY makes the closing comparison read as intended: when SelectedIndex differs from newSelectedIndex and Y differs from newY, fY is written directly. Otherwise the Y setter runs and can raise ContentChanged.

I'm doing plain renames rather than restructuring. For instance, I could split the first assignment from the offset addition, or put the wrapping arithmetic in a helper. Either of those risks changing the integer division and modulo behaviour, especially for negative values, where C#'s % keeps the sign of the dividend and the code relies on adding nFull first. A pure rename keeps every expression identical, so the spin math and the event order stay exactly as they are.

Every use of each old name has to change together. For the field, that is the declaration, the constructor and ShouldSerializeWidth. For the parameter, it is the parameter itself, the range check and the assignment to fIndex. For the local, it is every read and write through the wrap, clamp and final store. I'll check that no reflection or designer code refers to fWidth by string. That seems unlikely for a private field, but it is cheap to confirm.

Tests should pin down behaviour, not names. A new cylinder should report Width 50, and ShouldSerializeWidth should be false until the width changes. SetSelectedIndex should throw for -1 and for a value equal to the item count, and otherwise set the index and zero the offset. For spinning, the index and Y should be checked after offsets past half a tick in both directions, after large multi-tick offsets, and at both list ends. In those cases the clamp uses bPastZero to choose between zeroing and keeping the offset. The number of ContentChanged raises should also match the current behaviour.